The partial files of FaenasGestionPedidosService and its sibling Faenas order services do not agree on where they get their database context factory and their configuration dependency. Different pieces use `afpw`, `dbFactory`, `_dbFactory` or `_contextFactory` for the factory, and `afpx` or `_cuentaUsuario` for the "can save module" check. One partial also declares a primary constructor that the others do not. The goal is for every part to reach these dependencies the same way. Behaviour must not change. Reading, maintaining and compiling the split class should become straightforward.

In this partial, `CreateDbContext(GetAlias())` is called on something named `afpw`, in the parameter upsert, in the screen load for mouths, and in the two handlers that first check "Elegí una boca.". `PuedeGrabarModuloAsync` is passed `afpx`. Neither name says what it is, and the other partials use other names. One calls `_contextFactory` and passes `_cuentaUsuario`. Another calls `_dbFactory`, another `afpw` again. One declares `FaenasGestionPedidosService(ISabioDbContextFactory dbFactory) : FaenasServiceBase(dbFactory)` and calls the captured `dbFactory` directly. Since these are all partial pieces of what is probably one class, the mismatch is fragile. A primary constructor on a single partial also shapes how the whole type gets constructed.

I will have everything go through `_sabioDbContextFactory` and `_sistemaConfigService`. These are probably members of `FaenasServiceBase`, and I still need to check that they exist and are reachable there. I will also take the primary constructor off its partial so that construction is handled in one place. I am not keeping `dbFactory` as the parameter name everywhere, because that ties every partial to the primary constructor of one file.

The risk is in `PuedeGrabarModuloAsync`. It currently receives `afpx` in one place and `_cuentaUsuario` in another, and both will become `_sistemaConfigService`. I need to confirm that the method signature accepts that type and that the permission result comes out the same. The DI registration and any constructor in the base class probably need a look too. The context lifetimes stay as they are: `await using` in these handlers, and the non-using assignment in the PDF path. A test should check that the load screen still reports `PuedeGrabar` correctly, and that each handler still opens a context for the current alias.